Null arguments across the codebase carry explicit casts, such as (CharacterDefinition)null and (string)null, where no overload needs them. This clutters calls like SetChosenCharacter and RecordMetrics. I want these redundant casts gone, with every call still binding to the same method.

In this file, when a player departs, the code clears their bit in RelevantPlayersMask and calls CharacterDB.SetChosenCharacter with (CharacterDefinition)null. The match-exit path calls AnalyticsSystem.RecordMetrics with (string)null as its last argument. The same pattern shows up in other files: (Texture2D)null, (GameWorld)null, (Type)null, (object)null. The casts are noise. A bare null converts implicitly to any reference parameter, so I plan to drop them everywhere rather than only in this file.

The real risk is overload resolution. A cast on null is sometimes the only thing picking between overloads, or stopping a call from becoming ambiguous. Before removing each cast, I need to check that SetChosenCharacter, RecordMetrics and every other method whose null argument loses its cast have no other overload of the same arity that a bare null could also match. Once that is checked, the build itself is the test: it must compile without ambiguity errors, and each call must resolve to the same method as before.